Creating a new BOM today opens a BOM editor on an empty context with no table behind it, so the user gets an editor that isn't backed by an actual new BOM table. The new-BOM action should create a new, empty, named BOM table and open the editor on it. If the user backs out of naming it, no editor should open and the automatic numbering of new BOMs should not skip a number.

Right now onRun only calls initializeBOMProfile and builds a bare BOMContext, and onUpdate always makes a BOMEditor on that context on the UI thread and hooks browserClosedHandler. No session is ever attached, so the editor works on nothing real. I'll ask the shell for the next new-BOM name with getNextNewBOMName in onRun, which is off the UI thread, and when it returns a name I'll build an empty table session through ClientContext's allocateBOMTableSessionFactory().newEmptyBOMTableSession with launchContext and that name, then set it on the context. Opening the editor stays in onUpdate, like the other new-editor workers.

A null name means the user cancelled. I could add a separate cancelled flag, but the context's session already carries that state: no session means no table. So onUpdate checks getSession() for null and, in that case, decrements shell.nextNewBOMNumber and returns without making an editor. This probably assumes getNextNewBOMName bumps that counter even when it returns null; I still need to check that, or the decrement will eat a number. A test should cover two things. A named run should open an editor whose context holds a session. A cancelled run should open no editor and leave nextNewBOMNumber where it started.